The LMS service's data-access code no longer builds against the current Talratix data layer. Its order-by direction, comparison operator and reservation status names no longer match what that layer defines. The service should compile again and keep the same sort orders and filters, so the new end-to-end tests can host it and call it.

This method loads a borrower's RETURN history. It sorts by HistoryDate descending, then by Key1 ascending. It names the directions as Data.Core.WhereParameter.DirectionType.Descending and Ascending. The referenced data layer probably names those members DESC and ASC now, so this line and every similar AddOrderBy call in the service fails to compile. The other query code has the same mismatch. OperatorType.GreaterThanOrEqual becomes GreaterThanOrEqualTo. The CircCommon.ReservationStatus members move from ReserveStatusOnLoan, OnOrder, Ill, OnHold and OnCollect to ISSUE, ORDER, ILLS, RETURN and PRINTED.

I am only renaming members. I am not adding aliases in the data layer or reworking the queries. The meaning has to stay exact: the newest history comes first, and Key1 breaks ties in ascending order. I still need to check that each new status name's ToString() gives the same stored string that was compared before, because those Equals checks depend on it. A test through the hosted service should pin the history order and the reservation status text.